In the image conversion step that mirrors exported resources into the Simulate app folder, the target path variable is named `destFolder1`. That name sits next to `destFolder` and is easy to confuse with it. Rename it to say it is the simulate project directory, with no change in behaviour.

In the non-export branch, the code combines solutionDir, simulateAppDir and projectFolder into a path called destFolder1. If destFolder, the export resource folder, exists, it creates that target when missing and copies destFolder into it with CopyUtil.CopyFolder. The two names differ only by a trailing digit, and one is the source while the other is the target. A reader can easily swap them, and an edit could end up copying a folder onto itself. Naming the target after what it is, the project folder under Simulate's app directory, makes the copy direction obvious at a glance.

This is a pure rename inside one block. The variable is local and the rename covers all three of its uses, so probably nothing outside needs updating, though I'll still search the file for stray references. The Directory.Exists check, the creation step, the copy and the else branch keep their logic. No new test is needed. Any existing check that the simulate copy lands in the right folder should still pass unchanged.